The static counter in jsScore that tracks how many stages the player has cleared is called `temp`. The name says nothing about its purpose, so every reader has to check the comment in Ball to understand the win condition. It should have a name that describes what it counts.

In Ball's collision handler, `jsScore.temp` goes up by one each time `TankKillCount` reaches 5. That happens just before "level2" loads. When the counter equals 2, the "win" scene loads. The pause and win menus set it back to 0 along with life, hit, TankKillCount and lose. The only trouble is the name. It is a persistent counter of cleared stages, and the comment in Ball has to explain that. I'll rename the field to `stagesCleared` and keep it as a plain static int. Wrapping the counting in a helper method would change more than is needed, and the rest of jsScore is plain public statics too.

Because it is a field rename, every reference has to change together. That means the declaration in jsScore, the increment and the comparison in Ball, the resets in PauseMenuScript and WinMenuScript, and the test setup and assertion. Any other use elsewhere in the project would break the build, so I still need to search for one. The comment in Ball becomes shorter because the name now carries the meaning. Behavior should not change, and the existing test still checks it. After five kills it expects "level2" with the counter at 1, and after five more it expects "win".